ArticuloBO no longer builds against the current Base attribute library. Its `DatabaseColumn` attributes still use the old Spanish `ColumnDomain` names: Simbolo, Descripcion, Logico, Fecha, Numerico and Entero. It also imports `DatabaseTableATR` as if it were a namespace. The other business objects in Administrativo are being moved to the current domain names. The article object has to follow, because the module cannot compile until it does. Every column should keep its meaning: its name, size, nullability, key flags and CRUD participation stay exactly as they are. Only its domain should be expressed in the current vocabulary.

ArticuloBO describes its mapping to saArticulo entirely through attributes. There is a class-level `DatabaseColumn("Campo", …, CRUD = 16)`. The primary key is a pair of columns, Co_Art and Co_ArtOri with GetObjectOld, carrying CRUD 7 and 12. Then every property carries one column attribute. Each attribute passes a `ColumnDomain` value from the old set. Codes and short flags such as Tipo, co_lin and tipo_imp use Simbolo. Art_Des, Comentario and Dis_Cen use Descripcion. The bool columns use Logico, the dates use Fecha, the amounts use Numerico, and Relac_Unidad uses Entero. The file opens with `using Drarara.Base.DefinicionBO.DatabaseTableATR;`.

The sibling objects show why this breaks. The ajuste, traslado and vendedor BOs are switching to the same `using static` form. Their domains are moving from Varchar, StringDomain, DecimalDomain, Money, Texto and Ninguno to VarChar, String, Decimal and Char. So `DatabaseTableATR` is a type that holds the attribute and enum definitions, not a namespace. The enum probably now exposes only the new names. Until ArticuloBO is converted it cannot compile, and it is referenced from elsewhere, for example through `ObjetoForeign = typeof(ArticuloBO)` in the ajuste object.

I map the old names one to one rather than collapsing them all to a single string domain. Simbolo was used for codes and single-letter types, so it becomes Char. Descripcion covered the free-text columns, so it becomes VarChar. The remaining mappings follow the same idea: Logico becomes Boolean, Fecha becomes DateTime, Numerico becomes Decimal, and Entero becomes Integer. This keeps the distinction the old names carried, and it matches the property types: char and string codes, bool, DateTime and DateTime?, decimal, and int.

I deliberately leave everything else in each attribute untouched. That covers Size, Nullable, IsPk, GetObjectOld, IsDescripcion and the numeric CRUD values. The ajuste object is also rewriting its CRUD values as named flags, and it changes which operations some columns take part in. Doing that here would alter behaviour, not just spelling, so the integers 7, 12 and 16 stay.

Some edge cases need care. Comentario and Dis_Cen carry no Size, and I keep it that way, so how the mapper sizes a VarChar without one probably deserves a look. The char columns Tipo_Imp2, Tipo_Imp3 and Lic_Tipo are nullable Char of size 1, but the property cannot hold null, and the existing comment about '\0' still applies. Generico and Maneja_Lote are nullable Boolean columns read into plain bool. Co_Art becomes Char here, while the ajuste object declares its foreign Co_Art as VarChar. That mismatch is worth checking in the mapper, though it is not mine to resolve in this file. Further BOs that still use the old names will need the same treatment.

A test should reflect over ArticuloBO and read every `DatabaseColumn` attribute. It should assert the expected domain for each column, with Co_Art and Co_ArtOri as Char size 30 and Art_Des as VarChar size 120 with IsDescripcion. It should also confirm that sizes, nullability, key flags and the CRUD values 7, 12 and 16 are unchanged. A round-trip through the data layer for one article would confirm that the new domains produce the same parameters as before.